On machines where the system locale uses a comma as the decimal separator, explosion and missile colours break. This partial of Player puts _HSV_Value, and hue-shifted values derived from it, into "Color:" option strings. Those strings go out over the network to the DoExplodeNew RPC or to homing-missile options, and the receiving side turns them back into numbers. With a comma locale, a value such as 0.5 is written as "0,5". That can be parsed as the wrong number or fail to parse at all. Players on different locales then see different or broken effects. These strings should carry the same numbers on every machine, whatever the locale.

In this partial of Player, the stomp explosion builds its option list as a List<string>: "Size:7", "Dmg:5", then "Color:" + _HSV_Value. The missile spawns build similar lists from Mathf.Repeat(_HSV_Value + offset, 1f).ToString(). There are three such offsets here: 0.3435f for the stomp missiles, 0.3152f for HomingMissile1, and 0.5442f for SuperMissile. Both plain concatenation and a bare ToString() format the float with the current culture. The receiving side splits the string on ':' and calls float.Parse. So the wire format depends on whichever culture is set on the sending machine. A comma-decimal sender writes "0,34", and a parse on another machine reads that differently or throws.

One option is to change the separator or send floats as raw objects instead of strings. That would change the RPC signatures and every parser. The smaller fix is to make the text itself culture-fixed. I'll format each float here with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. I'll leave the integer viewID strings and the literal "Size:7"/"Dmg:5" as they are, since those values carry no decimal point.

Fixing only this file isn't enough, because formatting and parsing have to agree. The other Player partial (the missile barrage), MeleeDrone, Missile and ItemObject also format Size, Dmg and Color values and need the same treatment. ItemObject is the case with three colour components joined by ':'. Invariant formatting also matters there so that a comma never adds confusion. On the reading side, the DoExplodeNew parsing in MainNetwork and the HomingMissile1 option parsing must use float.Parse with InvariantCulture too. Otherwise a comma-locale receiver would read "0.5" as 5. Other places that build or read these option strings probably deserve a search as well.

For testing, the harness should pin CurrentCulture to invariant by default. It also needs a way to switch to a comma-decimal culture, where the decimal separator is ',' and the group separator is '.'. The tests should then trigger a stomp explosion and the homing and super missiles under that culture. They should assert that the option strings hold '.' decimals and that the parsed hue matches the sender's value. A parse must not come out ten times too large and must not throw.